The progress screen still reports its progress-step and reward-taken analytics through the old Belnetor analytics framework and its typed event classes. Other screens are moving off that framework. These two events should go through the project's current analytics path. They should keep the same event meaning and the same data: the progress controller key and the step.

Right now SendProgressStepEvent builds a ProgressControllerStepStateEvent from ExampleProgressCounterKey and Prefs.HealCount. SendRewardTakenEvent builds a ProgressBarRewardTakenEvent from the key. Both go out through AnalyticsBase.DataHandler. The menu popup base is dropping the same framework at the same time, moving to AnalyticsManager.Instance.SendEvent with a string name and a Dictionary<string, object> payload. I'll follow that pattern so every screen uses one analytics route. Keeping a wrapper around the old typed events would leave the framework dependency in place.

The event names and parameter keys need care. "progress_controller_step_state", "progress_bar_reward_taken", "progress_controller" and "step" should probably match what the old event classes emitted, so existing dashboards keep working. I still need to check the old classes to confirm those names. The Belnetor usings come out of this file, and System.Collections.Generic goes in for the dictionary. A test should check that each call sends the expected name and the expected key/value pairs, with step equal to Prefs.HealCount.